Three document tests are skipped under Mono because the connector's SOAP calls from TQForm's polling often hang until the send timeout. The tests that dropped files, queued files and mail attachments for translation therefore never run. The settings test also has a weak spot: it checks that saving reconnects by calling Agent.Start again, but that call can return on the old, still-initialized state before the reconnect has even begun. I want these tests to run and pass reliably under Mono. A reconnect should be waited for explicitly, and no test should leave polling traffic running into the next test.

Today the test agent's Start checks Program.mainform for null. When it is null, it runs Program.Start and then InitializeCM on the UI thread, each as a separate Ui call. After that it waits until TranslationCore reports IsInitialized and CurrentTask is None. Waiting on that state does not prove that a new initialization took place, because after SaveSettings triggers a reconnect the old state can still read as initialized. That is why the settings test has to bracket the save with Start calls. The hang has a different cause. Mono posts web request continuations to the calling thread's synchronization context, so a SOAP call made on the UI thread waits on itself. Program.Start therefore has to switch off WindowsFormsSynchronizationContext.AutoInstall and clear the context. That only takes effect if it runs on the UI thread before any control is created. So the agent's UI thread has to call Program.Start itself, just as Program.Main does, before it builds its first Control.

To detect a reconnect reliably, I will count completed initializations. I will wrap the TooltipForm's private InitializationCallbackCore delegate, read through reflection, so that after the original callback runs an Interlocked counter goes up. Counting when the callback ends, and not when it starts, means everything the original callback does has finished before a waiter is released. Reconnecting records the count, runs the action on the UI thread, and waits until the count moves past the recorded value. Start installs the wrapper once, keyed on the counter starting at -1, and then uses Reconnecting for the first InitializeCM. The settings test can then wrap LoadSettings/Save and SaveSettings in Reconnecting instead of calling Start around them.

A second problem: when a later task begins, the connector's client is replaced, and any status call TQForm is still making gets cut off. Each document test should therefore end by waiting for TQForm's timerTQ to stop. I will add WaitForDocuments for that and call it at the end of each document test. The connector also needs an explicit Open on its channel, because otherwise Mono creates it lazily without a lock and races Abort.

The tests should pin down three things: the dropped and queued files are translated and saved, the attachment names appear in panelTQ, and saving settings finishes a fresh initialization within the WaitFor timeout.